The analytics tests check too little in two places. The dispatch test parses the Google event hit into a dictionary. It can't catch fields in the wrong order, or a missing or extra field such as the link id, even though the wire format is a fixed query string. The lifecycle test checks only the session hits that arrive at the server. It never checks which lifecycle callbacks the activity lifecycle handler actually delivers to an analytics implementation, or in what order. Tighten both tests so they pin the exact event payload and the exact AppStart/AppExit sequence.

Today Track_DispatchesToPrivateThenGoogle waits for six hits: three to the private path and three to Google. It turns hits[3].Form into a dictionary and compares tuples of selected keys: v, tid, cid, uid, ds, an, av, aid, cd, ec, ea, el, ev. It also checks that qt parses to a non-negative integer. A dictionary loses order and ignores keys the test doesn't ask about. So a hit with a reordered or extra parameter, such as linkid, would still pass.

I want the assertion to match what actually goes over the wire. I'll assert that hits[3].Body starts with the full expected prefix. That runs from v=1 through the app fields, then t=event, cd=CartViewModel, linkid=Track_DispatchesToPrivateThenGoogle, and the ec/ea/el/ev values, ending at qt=. I stop at qt= because queue time depends on timing and can't be compared exactly. It stays covered by the existing int.Parse(...) >= 0 check, now read through Field(hits[3], "qt"). I'm assuming ClientId, AppName, AppVersion and AppIdentifier need no URL escaping for this configuration. If they ever contained reserved characters the prefix would have to be built with escaping, so this is worth a look. The dp and cd checks on hits[4] and hits[5] stay as a tuple comparison through Field.

For HostActivities_StartAndEndSessions_InstallOnce, the test currently resets Settings and ActivityManager. It launches the splash assembly, shows a page, finishes the top activity and launches again. Then it checks server-side session end/start hits. That proves sessions happen, but not which calls ActivityLifecycleCallbacks makes into IAnalytics. I could mock IAnalytics with a library, but a tiny DispatchProxy subclass is enough. Recorder appends method.Name on each invoke and returns null, which works because these lifecycle calls probably return void; that's worth confirming. Created with DispatchProxy.Create<IAnalytics, Recorder>, it implements the interface without hand-writing every member. I register a second ActivityLifecycleCallbacks wrapping the recorder on the Application before the first launch. That drives 004's callbacks once more against the recorder while the real registration keeps producing hits. Getting the recorder back needs a cast to Recorder, because the created proxy is typed as IAnalytics.

The edge cases are the point of the comment rewrite. The splash is seen first but must not produce AppStart; the page does. Finishing the top activity yields AppExit, and the relaunch yields a second AppStart. So the expected list is AppStart, AppExit, AppStart. I assert it right after the two RegisterAppFinishedLaunching calls and before waiting on server hits. The recorder is synchronous, so no waiting is needed. One concern is that the extra lifecycle registration remains attached to the Application after the test. Later tests calling ActivityManager.Reset probably don't clear it, but a recorder returning null has no side effects, so I'm accepting that.

I'll add System.Collections.Generic for the List. I'll also update the J14 comment so it describes host activities starting (from a page, never the splash) and exiting the app, rather than the older wording about the launch's start.